The client's domain types for apps and app packages still use older names that no longer match the rest of the client glossary. Preloading is still called "suitcase", the non-navigational architecture is still called "default" when it is really the sequential kind, and the property names differ from the DTO fields they come from. Align the app and package model with that vocabulary so the mapping from server DTOs reads one-to-one. Every app must still come out with the same values it had before, including the null defaults and the architecture detection.

The DTO parser builds an AppPackage from an AppPackageDto and an App from each AppDto, using named constructor arguments in camelCase: id, title, icon, color and apps on the package, and appId, appVersion, contentKey, hasSuitcase, components, architecture and so on on the app. ParseDtoArchitecture returns Navigational when the string equals "navigational", ignoring case, and Default otherwise. The model is being reshaped, probably into positional records with PascalCase parameters, and the names are changing with it. The version becomes VersionId, the preload flag becomes HasPreload instead of hasSuitcase, components becomes ComponentVersions, the package's apps become AppVersions, and the fallback architecture becomes Sequential. That pairs with the navigational workflow and sequential app reader naming used elsewhere.

Named arguments have to match the constructor's parameter names exactly, so this parser stops compiling until every label is updated. I keep the named form rather than switching to positional arguments. With many bools and strings in a row (IsInbox, HasErrors, ShowInClients, HasPreload, Title, Description, Icon, Color), positional calls would make a silent swap easy, and the names document the DTO-to-model mapping. The DTO side stays as it is: dto.HasSuitcase still feeds HasPreload, because the wire format is not mine to rename here.

None of the value logic changes. Color falls back to an empty string on both types. IsInbox and HasErrors default to false, ShowInClients defaults to true, and HasPreload defaults to false. The content key uses the ETag made safe for storage when there is one, otherwise the short guid of the VersionId. A null component list becomes an empty immutable dictionary. Architecture is Navigational only for a case-insensitive "navigational" match. Null, empty or any other string gives the sequential member, just as it gave the default one before. Callers that read the old property names, compared against the Default member or used hasSuitcase-style names need updating across the project. The tuple names in ClientStateExtension and the LibraryItemReference construction in the offline dependency downloader are among the code touched alongside this.

A test should build an AppDto with each nullable field set to null and check the defaults listed above. It should check that HasSuitcase true reaches HasPreload, and that an ETag-less DTO gets a content key derived from the VersionId. It should also check that "Navigational" in mixed case parses as navigational, while null and an unknown value parse as Sequential. For packages, it should confirm that AppVersions keeps the DTO order and count.